When a goods item has no member price or no retail price set (the value is null), the code that sets the row's cost price and price throws. This happens during grid painting, for example after scanning such goods or deleting another row. A missing price should be read as zero, so the screen keeps working.

Right now, when goodsData is present, the code takes the base-unit entry. It uses shopGoodsPrice if an entry matches goods.base_unit_id, and otherwise falls back to multiUnits. It then reads retail_price.Value and member_price.Value directly. Both are nullable, so a goods item with no member price triggers an exception on .Value. The tests that scan goods with a null member price now draw the grid to a bitmap so the cell painting runs right away. That step is probably where the exception shows up, as an entry in Ui.Errors.

The fix I'm choosing is to treat a null price as 0 in both branches, so each assignment matches the same null check. I am not adding a new guard around the whole block. The fallback through multiUnits.Find could still return null for temp; that needs a separate look. After a zero price, the "惠" comparison below should still behave sensibly. The tests should check that drawing the grid leaves Ui.Errors empty.